When fetching the EBT balance from the Verifone terminal, any failure along the way leaves the "Fetching EBT Balance ..." loader open over the sales payment form. The cashier then can't continue. The loader should always close once the balance fetch ends, whether it succeeds or fails.

Right now the EBT balance path opens a loader with UILoader.OpenLoader. It builds a VerifoneRequests from the session's Verifone variables, runs the terminal calls on the thread pool, and finishes the session with SessionFinish. The loader is closed only by a single CloseLoader call at the end of that sequence. If request construction, one of the awaited terminal calls, or the session finish throws, control jumps to the outer catch. That call is skipped and the loader stays up.

I'll wrap everything after OpenLoader in try/finally and move CloseLoader into the finally block. The existing outer catch keeps handling and logging the exception exactly as before. I'm not adding a local catch because error reporting already lives in that outer handler. A test should force a terminal call, such as the start-session step, to throw, then check that the loader is closed and the outer error handling still runs.